The IREDES export actions (single ring, stope, scenario, and the stope quality report) do not reliably pick up the application's localized UI strings. The save-dialog title and filter, the "exported by" creator text, and the warning messages for unnamed rings, empty scenarios and rings without holes all reference the resource strings in a way that does not bind to the Aegis project's resources from where this code lives. The exports should use the application's own string resources, so the project builds cleanly and users see the correct dialog text and warnings.

These export routines sit inside `Namespace Global.Actions`. The `Global.` prefix puts the module outside the project's root namespace. Every resource string is fetched through an unqualified `My.Resources.UI_Strings`. That covers the save-dialog title and filter in the ring export, the creator string passed to `DRPlanFactory.GetDRPLan`, and the `MessageBox.Show` warnings for rings with no Id, a scenario with no ring sets, and a ring with no holes in the quality report.

The cause is probably name resolution. In VB the generated `My` namespace hangs off the project's root namespace, here `Aegis.My`. Code declared under `Global.Actions` is not nested inside `Aegis`, so an unqualified `My.Resources` no longer binds to the Aegis resources. The likely result is a compile error. At worst it binds to some other `My` that has no `UI_Strings`. Either way, these routines are not reading the strings they are meant to.

I see two main ways to fix it. I could drop the `Global.` prefix so the module falls back under the root namespace. That changes the fully qualified name of everything in `Actions`, and callers elsewhere that refer to it would need a look and possibly changes. That is a wider ripple than this problem deserves. I could also add a file-level import alias, but that hides the binding behind a name a reader has to trace back. The most local and explicit choice is to write `Aegis.My.Resources.UI_Strings` at each use. The namespace layout stays the same, and each reference states exactly which resources it means.

The edit only touches resource lookups. Nothing else about the exports changes. The ring export still bails out when the ring set or drill is missing, when the dialog returns an empty path, or when the converted ring is Nothing. The file is still opened with `FileMode.Create`. An empty ring Id still aborts the whole stope or scenario export. In the quality report, a ring with zero holes still stops the report. The message-box caption literal `"Error__Cannot_export_to_IREDES_fi_A632C011"` is passed as a plain string, not a resource, so I leave it exactly as it is. The quality-report warning is different: it takes both its text and its caption from resources, so both references need the qualified form. The `String.Format` calls around the dialog title keep their arguments and only get the qualified resource as the format string.

I need to catch every unqualified `My.Resources` in this file, including ones in parts of the module I am not editing right now. A single leftover would keep the build broken or leave one message unlocalized. Other files declared under a `Global.` namespace that use `My.Resources` probably have the same problem and still need checking. Files that stay under the root namespace, such as form partial classes that use `My.Resources.UI_Strings` directly, should resolve correctly and can keep the short form.

To test this, the project must build with the module still in `Global.Actions`. Each export path should then show the expected localized text. The ring export's save dialog should show the formatted title with the ring Id and the IREDES XML filter. An exported file should carry the "Exported by Aegis" creator value. A stope or scenario with an unnamed ring should show the unnamed-ring warning and write nothing. A scenario without ring sets should show its own message. The quality report should show the empty-ring warning under its resource caption when a ring has no holes.